The invoice (factor) print designer no longer compiles. The shared configuration enums were renamed: the selling types are now named after what they mean (a pair/unit-count mode and a dimensions mode), and the decimal and book-type options got clearer names too. The code that works out which column border the mouse is over still refers to the old selling-type names `One` and `Two`. I want the designer to build again and to keep behaving exactly as it does now, so users can still grab and drag the ZowjKol/ZowjInUnit and width/length/height column borders.

The hit-testing block in `FactorPrint` walks the detail columns from left to right. It adds up the widths of the columns and calls `VertLineContains` against `CurrentPrintPoint` to decide which border is under the cursor, then sets `ActiveItem`. Several branches are gated on `AppConfig.Factor.SellingType`. The unit border is tested only when the type is not `SellingTypes.One`. The ZowjKol and ZowjInUnit borders are tested only for `One`. The Width, Lenght and Heigh borders are tested only for `SellingTypes.Two`. The Value and Description offsets use `IIf` to add the mode-specific widths: for `One` they add ZowjKol plus ZowjInUnit minus UnitWidth, and for `Two` they add width, length and height.

`One` and `Two` no longer exist on `AccConfigurationValues.SellingTypes`. The enum now uses descriptive names, so every comparison here breaks the build. Sibling code in `FactorPrint` has the same problem: the page-size setup checks `WHL`, and the drawing code checks `Dimention` and `Number`. In `LedgerShow`, `LedgerElectronic` and `LedgerUsanceBillPrint`, `DecimalShowType` (`Int`, `C2`, `WithDecimal`, `zero`) and `BookType.TotalBook` also now have new names. Those places need the same treatment, so I'll move them all to the new names together.

My fix is a mechanical rename in this file. `One` becomes `ZowjKol` and `Two` becomes `Tol`, in the branch conditions and in both `IIf` offset expressions. I'll also update the two explanatory comments that name the selling type so they match. I considered comparing against the underlying integer values or adding old-name aliases to the enum. I rejected both: magic numbers hide intent, and aliases would keep the confusing names alive. The goal is for callers to say what the mode means, and the width layout is unchanged. The neighbouring comments that still say "not One" and "For One" are harmless, but they read oddly now.

One thing needs a careful look before I finish. The drawing code zeroes `ZowjKolWidth` and `ZowjInUnitLineWidth` whenever the selling type is not `Unit`. It also steps past the unit column whenever the type is not `Unit`. Here, though, the ZowjKol borders are gated on `ZowjKol`. I need to confirm in the enum which new member corresponds to the old `One` here. If `ZowjKol` and `Unit` are different members, the hit-test and the drawn columns could disagree: a border would be tested where zero-width columns were drawn, or a drawn border could never be grabbed.

The `IIf` offsets have an edge case. For the ZowjKol mode they subtract `.UnitWidth`, because in that mode the unit column is replaced by the two ZowjKol columns rather than added alongside them. That only lines up if the drawing code skips the unit column in the same mode. `IIf` evaluates both arms eagerly, but the arms are plain width sums, so that doesn't matter. Also, since unused widths are set to 0 on `ActiveFactor`, a wrong gate would probably show up as a border that can't be grabbed rather than as a crash.

For testing, I'd set each selling type in turn and check that moving the point onto each drawn vertical line sets the matching `ActiveItem`. That means `UnitLine` in the plain mode, `ZowjKolLine` and `ZowjInUnitLine` in the pair mode, and `WidthLine`, `LenghtLine` and `HeighLine` in the `Tol` mode. The Value and Description borders should be checked too, since their offsets depend on the mode. I'd run each case with `ShowNewTax` both on and off, because the tax columns shift everything by `GrandTotalWidth` plus the tax and discount widths.